Several test classes each build their own InternalEnvironment by reaching into private fields through reflection, and each aims it at the sample data folder. The reflection setup is repeated in each class and breaks if those private fields are renamed. The tests should open reports in the same environment the program itself uses, with the setup defined once.

Today Open in this test class creates a new InternalEnvironment. It sets the private _metaFileManager field by reflection to an XmlFileManager over the "data" folder under Dir, with the "*.xml" pattern and the "metaForm" key. It then opens the report text in an InternalSession on that separate environment. Another test class's OpenReport does nearly the same thing and also writes App's private static _env field. Meanwhile AppTests already has a private Env() that sets up the environment as Program.Main does, and it returns early when App.Environment already lists metaForm files.

I am making AppTests.Env internal and calling it from both places, then building the session on App.Environment. This lets me drop the System.Reflection and Environment.XML imports here and add Belrenix.Applications for App. The tests now share one static environment. That is probably harmless, since Env only creates it once and the sessions stay separate. A test should check that a report opened this way still resolves its forms, so session["UserData"] should come back as a UserData, not null or a failed cast.